Reading the event log sizes its buffer to a fixed length instead of to the number of events the module holds. Chinese characters in config strings and custom names are also misclassified unless the system code page is Chinese. Both should work everywhere.

When the event log is read, the Else branch does ReDim Preserve InData(397). That fixed bound has no visible tie to EventCount, and 398 entries is not a multiple of five. I am sizing InData to 5 * EventCount - 1, five entries per event, so the buffer follows the event count. I still need to check that DataLeng_z1 and the Step 2 loop stay within that bound for the largest EventCount, and that the code reading InData later expects five entries per event.

The character checks use Asc, which converts through the system ANSI code page. Outside a Chinese locale a Chinese character can come back as '?', so it is treated as ASCII and never looked up in StrWord. AscW returns the Unicode code unit no matter the locale. It is never negative, so the < 0 test becomes dead, but it does no harm. I am not touching the two thresholds: one test uses >= 128 and the other > 128. A test should feed a Chinese name under an English culture and check that the StrWord lookup path runs.